Several indexing behaviours have no automated tests. These are holding back the newest days for a later run, boolean search syntax, the Index menu actions (load item feed index, rename extensions, delete, rebuild) and the non-ASCII filter on time-series files. Any of them could regress without notice, and some are easy to break: the day window arithmetic, or an extension rename that leaves files behind. I want tests that run through the existing test harness against small generated projects and pin down the results users see, including search hits and file counts on disk.

The existing test class already has a pattern I can reuse. TestDialogs.Reset clears state. s_MakeProject builds a data folder from a dictionary that maps day names such as "2013.5.30" to item-marked text. Work that touches the UI runs inside TestDialogs.Ui, and s_Search returns the hit item IDs as a comma-joined string. The earlier test checks the complete index page files under "p\complete index". What is missing is coverage of the options and menu actions around indexing, so each new test should drive the real entry points (IndexProject and the menu routines) and check only what they produce.

For the day window I build twelve consecutive days, each with one item that holds a unique word and the word "common". My reading of the code is that a normal run with the default igDaysBeforeFeedToCollect of 8 and igDaysAfterFeedToCollect of 2 holds back the newest ten days. That should leave an igOrderedTimeSeriesFileCount of 2 and make "common" hit items 1 and 2. Setting the window to 1 and 0 should leave 11 files. Calling IndexProject with the third argument True should index up to the last day, giving all 12 items and finding the word from the twelfth day. I combine the stages into two strings so a failure shows the whole sequence. I set the globals back to 8 and 2 inside the same lambda. Those values are the defaults the comment describes, but I should still confirm that in the settings code, or this test could leak state into other tests.

For boolean queries one day with four items is enough. It lets me cover the plain word and implicit OR ("tart pie" giving 1,2,3), explicit "and" and "or", a leading minus, a pure negation such as "-red", quoted phrases, a negated phrase, parentheses, and a negated group. The expected lists come from reading the item texts by hand. Comparing arrays gives a clearer failure message than ten separate asserts.

The menu test uses the two-day fixture. After indexing I call LoadAllItemFeedIndexes and read all of igFeedIndexItemList and the first three entries of igFeedIndexEndPosOfFeedItemIDs. The exact values, "0,1,3,2,4" and "0,2,4", depend on how the fixture spreads items over feeds, so I need to check them against d_TwoDays rather than assume. Renaming "dat" to "bin" should leave vocabulary.left.bin in place and no .dat files in either the complete index or a daily index folder. Renaming back should restore them. After DeleteVocabularyAndAllIndex and DeleteItemFeedIndex, neither vocabulary.txt nor TimeSeries.txt should exist, and no .dat should remain anywhere under "p". A fresh IndexProject must then rebuild, and searches for words I know are in the fixture should hit again.

For non-ASCII filtering I set bgFilterNonASCIIFromTimeSeriesFile inside Try/Finally, so a failure cannot leave it on for later tests. The written time-series text should read "caf nave plain", because the accented characters are dropped, not transliterated. Searching the stripped forms should find item 1. The edge case is that dropping a character joins its neighbours, which turns "naïve" into "nave", so searching for "naive" would not hit. The test pins that behaviour on purpose.

I am only adding tests, so no production code needs to change unless an assertion shows a real bug. I still have to confirm that the globals and routines I call are reachable from the test project. I also need to check that tests sharing these globals do not run in parallel in a way that could race.